The new 2D view code and sketch tooling have to be driven from the central camera controller. Today it has no way to do several things: turn the storey sketch on or off, say whether the mouse is over the interface, or hand out the 3D camera, the dimension camera and the dimension label UI. The 2D views need these to work alongside the rest of the application and not fight with clicks on the interface.

CameraController is the hub other components reach through CameraController.self. The new 2D view pieces already go through it, for example RoomReference reads currentStorey from it. They also need more shared state that the controller does not hold yet: whether the sketch is showing, the preview controller, the main 3D camera and the dimension-line camera with a scale factor for the 3D view, the canvas GraphicRaycaster, the dimensions panel and label prefab, and the handler that edits a dimension. An OpeningHandler belongs here too, created eagerly like the load and save controllers. I am adding these as public fields so they can be assigned in the inspector or by the 2D code, and not as lookups scattered through the new classes.

Entering the sketch touches three things at once: sketchMode, modeStatus (twodeeit while active, aerial when leaving) and showing the sketch on the current storey through MainSystem.sketch.Show. One SetSketchActive method keeps them in step. The new code also needs an IsOverUI check. The EventSystemExtensions RaycastAll helper gives the full list of hits, but a simple yes or no is enough here, and EventSystem.current can be null, so the check guards against that. Tests should pin that leaving the sketch restores the aerial mode, and that IsOverUI returns false when there is no event system.